The Outlook add-in wrapper no longer compiles against the current shared and core libraries. Several things it relies on have moved or changed shape: a type it imports as if it were a namespace, the way document content controls are listed and deleted, the hotkey binding constructor, and a `Profile` name that is now ambiguous. The wrapper needs to build again and keep its behaviour: clearing a document's content controls, registering the shortcut, and building mail settings. Callers that only care about `showCampaign`, or about neither setting, should be able to leave out the preferred campaign template id.

The wrapper imports `JalneTro.Core.Interfaces.ProfileListChangeArgs` with a plain using directive. It only works if that is a namespace, and it now seems to be a type whose nested members we use. A `using static` brings those members into scope without qualifying every use. `Profile` probably resolves to more than one type once the other imports are in place, so I'll alias it to `JalneTro.Shared.DocumentFunction.Profile`, the one the wrapper means. Other wrappers in this folder need similar import fixes. Some switch `AddInBase` to a static import and call `SetThreadUILanguage()` directly. Others drop usings that no longer resolve or aren't used.

In the cleanup loop, the code calls `GetContentControlsInternal(null)` and then `Delete()` and `Dispose()` on each item. The public `GetContentControls()` appears to return wrappers rather than raw controls, so the delete has to go through `cc.WordContentControl.Delete()`, with `Dispose()` still called on the wrapper. I'll keep the reverse iteration and the per-item try/catch. Deleting from the end avoids index shifts, and one failing control shouldn't stop the rest.

`HotkeyBindings` now takes a second constructor argument. This wrapper has nothing meaningful to give it, so I'll pass `null`. I still need to check that the class accepts null there. Making `preferredCampaignTemplateId` default to null in `CreateMsgSettings` matches its doc comment, which says preferredCampaign is added only when given. Tests should pin that a call with no arguments leaves out both the showCampaign and preferredCampaign keys. They should also check that clearing a document with several content controls leaves none behind.